In the level-select scene, the local counter that sets each level button's vertical row offset is named `offsetZ`. It is multiplied by `offsetYDown` to compute the screen y coordinate, so the name is misleading. A reader expects a Z offset to relate to depth or draw order, and the buttons also carry a separate `zOrder`. The counter should get a name that says it is a vertical offset. Button placement, spacing and row wrapping must stay exactly as they are now.

The layout loop keeps two counters. `offsetX` picks the column and `offsetZ` picks the row, and the position is computed as `20 + offsetX * offsetXLeft` horizontally and `offsetZ * offsetYDown + 30` vertically. `offsetZ` starts at 2. When `(i + 1) % 4 == 0`, `offsetX` resets to 1 and `offsetZ` goes up by 2. The value never touches depth. Depth comes from `zOrder`, which is set to 0.5f for unlocked buttons and 0.8f for locked ones. The name "Z" invites confusion with that field, and the value plainly pairs with `offsetYDown`, so it should be called `offsetY`.

This is a rename only. The variable is used in the declaration, in the `Button` constructor call, in both `Position` assignments (unlocked and locked branches), and in the row increment. All of these must change together or the code will not compile. I could also have cleaned up the related magic numbers, such as the literal 24 or the `+30`, but that would mix a behaviour-neutral rename with layout decisions. I'll keep it strictly to the name. The variable is local to this method, so nothing outside it should reference it, though a quick project search is cheap insurance.

Since the arithmetic is unchanged, a check should confirm that the button positions match before and after: the first button sits at y = 2 * offsetYDown + 30, and each group of four moves down by 2 * offsetYDown. A layout test comparing the `Position` values of all 24 buttons would pin that down.